When the same category is added to the label list twice, the next new category appears lower than it should, leaving an empty gap. Labels should stack evenly with the usual spacing, however often a category is repeated.

Right now the method builds a label, sets its Top to currentTop, and then advances currentTop to lbl.Bottom+3 before checking anything. Only after that does it check !labelList.Contains(category). When the category already exists, the label probably never lands in the list, yet the stacking position has still moved. The next real label is placed one row too low.

The smallest fix is to advance currentTop inside the branch that handles a new category, just before the height check that reads it. That way only a label that is actually added moves the position, and the growth check ("only grows, never shrinks", at least currentTop+2 tall) still sees the updated value. I could move the Contains check above the label creation instead. That would also skip building a throwaway label, but it reorders more of the method, and the event wiring sits between the two points.

A test should add A, then A again, then B, and assert two things: B.Top equals A's Bottom plus 3, and the duplicate leaves the control height unchanged.